Several export routines format numbers and dates by calling ToString() on a result that is already a string, for example after ToString("#,##0.0000") on ESTOQUE. The extra call is noise, so it should be dropped everywhere while the exported fixed-width output stays byte-for-byte the same.

Right now the ESTOQUE field is built by converting the reader value to decimal and formatting it with "#,##0.0000". Then ToString() is called on that string, and only after that comes the chain of Replace, PadLeft(20, '0') and Substring(0, 20). String.ToString() returns the same instance, so that extra call changes nothing. It only makes long lines harder to read. The same pattern shows up in the META_QTD, META_VLR, PRECO_VENDA and QTD_NUMERIC formatting, and after the "yyyyMMdd" date format in the other exporters. I mean to remove every such call and leave the rest of each chain alone.

I am not reworking the culture-dependent Replace logic. Removing the group separators and swapping "," for "." still depends on the current culture, and changing that belongs to a different task. The same goes for Substring keeping the leftmost characters. A test should pin the exact output for representative values such as 1234,5 → "1234.5000" zero-padded to 20, plus a negative quantity and a DT_VENDA date. That confirms the output is identical.